The library-detail module controllers each depend on their own per-discipline service interface: IModuleLogicalService, IModuleDocumentService, IModuleElectricalService and IModuleScadaService. They should all rely on one generic module abstraction. Then the client has a single, uniform way to fetch and create modules of any type, and less parallel interface surface to maintain.

LibraryDetailLogicalModuleController receives an IModuleLogicalService and passes it to the generic base LibraryDetailModuleController<TModule>, which takes IModuleService<TModule>. The base checks it with RequireNotNull and stores it as ModuleService. It calls GetModulesLibraryList with fullLoadDependencies set to true to fill the library grid. The other discipline controllers follow the same pattern. The software module controller already uses the generic IModuleService<IModuleSoftware>, though it calls GetAll, CreateModule and CreateModuleWithTypical.

I am moving everything onto IModuleProvider<TModule> from Fentavex.TypicalManager.Services. Here that means typing the constructor parameter as IModuleProvider<IModuleLogical> and importing that namespace. The base constructor's parameter type, its RequireNotNull name and its GetModulesLibraryList call all have to change together with the subclasses. Otherwise the call into the base will not compile. The dependency-injection registrations probably need a look so that each IModuleProvider<T> resolves. A test should confirm that the library grid still loads modules with their dependencies fully loaded.